Two lookup helpers in the tests, CmapAxis and VtxRow, pull every heli rx_map row or every virtual_tx row and then pick the wanted one in C#. They are wordy, they read values by column position, and they do not match how other tests query the database. Each should fetch its single value directly by its keys.

CmapAxis selects value and cmap for all heli rows in rx_map, then uses Single on the value field and reads fieldPairs[1] to get the cmap JSON. VtxRow selects model_id, param and value from the whole virtual_tx table, filters with Util.GetFieldValue comparisons (model against model.ToString()), and reads fieldPairs[2]. Both rely on column order and do the filtering in memory. Other tests already use Booted.Value for one-value queries, and it appears to take positional $n parameters. So I will put the keys into the WHERE clause: value = $0 and type = 'heli' for rx_map, and param = $0, model_id = $1 for virtual_tx. Then I select only the column I need.

There is one behaviour change to weigh. Single throws when no row or several rows match. Booted.Value probably returns the first row, or null when there is none. A missing row should still fail, because JsonUtility or the later asserts will catch a null. A duplicate row, though, would no longer be reported. I still need to check that Booted.Value binds an int parameter such as model correctly. The Scalar helper stays as it is. The existing job tests that call these helpers cover the change.